Each test file in the mobile ticket test suite carries its own helpers for pumping the phone's main thread: waiting for a task, waiting for a condition, and running a command until some text appears on screen. The copies have drifted apart. Some take texts and some take predicates, one gives up after 5 seconds and others after 10, and their names differ (Wait, WaitFor, Until, Pump, Run). The goal is one shared, consistent set that every test uses, so that waiting behaves the same everywhere and new tests stop adding yet another copy.

In this test file there are three private helpers. WaitFor pumps Phone.RunOne(10) until a condition holds or 10 seconds pass. Wait calls WaitFor on task.IsCompleted, then Phone.Settle, then task.GetAwaiter().GetResult(). Until executes a screen command and then pumps until the rendered screen contains one of the given texts. The other test files repeat the same ideas in other forms. The BLE tests have Pump, and their Until takes a predicate. The payment tests have Run and a Pick loop capped at 5 seconds. The review tests write out the stopwatch loop inline. There is nothing wrong in any one copy. The problem is that they drift: different timeouts, different shapes, and a System.Diagnostics import in every file only for the stopwatch.

The natural home for these helpers is AppSession. Every test already creates one, and it owns Screen. So I'll put Until there as an instance method that takes a command and params texts, since it needs the session's screen. RunUntil, Wait, Wait<T> and Run go there as static methods, because they only touch Phone. With using static MobileTicket.Tests.AppSession in each test file, the static helpers read as plain calls, and Until reads as session.Until(...). I prefer this to a separate static helper class: Until really belongs to a session, and one import covers everything.

One helper in this file doesn't fit the shared set. The old Wait settles the phone after the task finishes, and several tests here depend on that. They read session.Screen.Render() or Phone.TopPages() right afterwards, so the page has to be pushed and quiet first. The shared Wait should not settle, because the BLE and storage callers only want the result. So I'll keep a thin local WaitAndSettle that calls the shared Wait and then Phone.Settle. The old WaitFor call sites become RunUntil, whose 10-second cap is unchanged.

A few edge cases change. The shared Wait loops until the task completes with no time limit, where the old one gave up after 10 seconds. Under the old helper, a hung task would reach GetResult while still incomplete and block the main thread for good, so the pumped loop is no worse. Still, a real hang now spins rather than timing out. The order also differs: the shared Wait rethrows the task's error before WaitAndSettle reaches Phone.Settle, while the old helper settled first. That only matters for a test that is already failing. Pick in the payment tests moves from a 5-second limit to the shared 10 seconds. The BLE predicates become plain texts, and "HomePageMapView" still matches the "=== HomePageMapView ===" header.

Beyond this file, Pump, the private Run and the inline loops in the other test files need replacing. Each of those files should drop its System.Diagnostics import and take the using static. AppSession gains System.Diagnostics and System.Threading.Tasks, and its Dispose can then write Task.Run without the full namespace. The files not covered here probably have their own copies too, and they still need a look so that none keeps a local Wait or Until that would clash with the imported names.

No behaviour under test changes, so the existing tests are the check. The parking purchase, extension, PMR and expiry flows, the BLE door and certificate tests, the card tests and the review prompt should all pass as before. The points to pin down are that Until returns the screen on which a text first appeared, since the review-prompt branch relies on it, and that a faulted task still surfaces its exception through Wait.